The contact info model returned by the API can be filled from a reply, but the app cannot read it back. Every field has a public setter and a private getter. The three convenience values are declared but never given a value, so they are always null: the phone to show, the full name, and the "City, ST zip" line. Country, which the app assigns itself, cannot be read either. Screens need to show this data. The fields should be readable. The convenience values should reflect the current contents: the first phone given in home, work, other order, the first and last name joined, and the city/state/zip line.

Today `ContactInfo` declares each JSON-mapped field as `{ set; private get; }`. Json.NET can populate these fields, but no code outside the class can read them. `AvailablePhoneNumber`, `FullName` and `CityStateZip` are get-only auto-properties with no initializer and nothing inside the class assigns them, so they are permanently null. The doc comment describes them as computed values excluded from JSON, yet nothing computes them. `Country` has the same private getter, so the value the app assigns is lost for reading. The request model that carries debit and credit address fields has the same problem with write-only properties, and it also needs getters.

The fix for the plain fields is to make the getters public. I keep the setters as they are and leave every `JsonProperty` name alone, so the reply mapping stays the same. I believe Json.NET already serialized the attributed properties despite their private getters, so serialization output probably does not change, but that is worth a check.

For the three computed values, I could fill backing fields in a post-deserialization hook. I prefer expression-bodied getters that derive from the live fields. The comment says these properties have no setters. Deriving on read also means they stay correct if the app changes a field after deserialization. `AvailablePhoneNumber` picks the first of `HomePhone`, `WorkPhone`, `OtherPhone` that is not null or whitespace. If none qualifies, it returns null, and callers have to handle that. The chosen number is returned as given, not trimmed. `FullName` joins first and last name with a space and trims the result. A missing first or last name therefore leaves no stray space, and both missing gives an empty string rather than null. `CityStateZip` is a plain format of `City`, `State` and `Zip`. If those fields are empty, the separators still appear. The zip4 extension is not included, which fits the comment that `Zip` holds the base code. All three keep `[JsonIgnore]`, so they never collide with reply data.

The auth indicator fields stay raw text. I am not reinterpreting them here. `Country` simply gains a public getter.

Tests should deserialize a sample reply and assert each mapped field reads back. They should check the phone fallback order, including a whitespace-only home phone being skipped and null when all three phones are empty. They should check `FullName` with only one name present and with neither present. They should pin the exact `CityStateZip` format, including the comma and spacing. A round-trip serialization check would also confirm that the computed values and `Country` never appear in the output.